When a scripted camera move is started with setMoveTo, the camera never finishes it. It stays in move mode and never goes back to following the hero. The move should travel toward the target at a sensible pace, end on arrival, and then let the camera follow the hero again.

In CameraMove's update, the moving branch lerps the position toward tempTarget with Time.deltaTime. It clears isMoving only when transform.position.Equals(targetMove), which is exact vector equality. A Lerp step almost never lands exactly on the target, and the target may be overshot, so isMoving stays true and the follow branch never runs. moveSpeed is also never given a value, so it starts at 0. tempTarget is probably built from moveSpeed, which would leave the move crawling or stalled. I give moveSpeed a default of 2.

A distance threshold against targetMove is one option, but it needs a tuned epsilon and still misses a step that jumps past the target. Instead I end the move once the remaining offset, targetMove minus position, no longer points along moveDirection. That is the case when the Dot product is at most zero. This catches both arriving and overshooting. If moveDirection were zero, the move would end at once, which is acceptable. A test should start a move with setMoveTo and check the position partway through. It should then let the move finish, move the hero, and check that the camera follows the hero again.